Opening the system-name format view for a single record fails whenever a format in the project's format master collection has no selected flag set. The explicit cast throws on the null flag. A missing flag should just count as "not selected", so the view loads normally.

SelectedFormat is a nullable bool. In the single-record branch, the loop over ProjectSysNameFormatMasterCollection casts it straight to bool. That throws an InvalidOperationException as soon as any format carries a null flag, even one that comes after the selected format. The comment there already says so and contrasts it with the null-checked test in UpdateSysNameForm. The second loop, the one that fills dictFormatGUIDs, uses the same cast with an added `== true` check, so it has the same failure. I'm fixing both.

Comparing against `true` directly treats null as false with no cast. GetValueOrDefault() would do the same, but `== true` matches the null-checked test the comment points to. I'll update the comment so it no longer describes a throw. Selection otherwise stays as it is: when several formats are selected, the last one still wins the text and GUID. A test should load a collection that mixes null, false and true flags and check that the view opens without throwing and picks the true format's name and GUID.